The Darwin permission service keeps its eight feature-qualification switches in private fields with opaque names (dbf, dbg, dbh and so on). Anyone reading the write-routing, capability, access-check or tree-editing code has to map each cryptic field back to its constructor argument. The fields should have descriptive names that match those constructor parameters. Behaviour must stay exactly the same.

The constructor takes clearly named booleans: qualifyParentWrites, qualifyDescriptorWrites, qualifyProtectionWrites, qualifyAclWrites, qualifyGroupWrites, qualifyAccessChecks, qualifyModeTrees and qualifyAclTrees. It stores them in fields called dbf through dbm. Every use site reads those short names. In this file, dbf gates whether the parent-relative route is routable. dbg gates the descriptor route. dbh decides whether the writable flag mask is 0x8006 or 0x8000. Those three uses are easy to confuse. I'm renaming each field to an underscore-prefixed version of its parameter, so _qualifyParentWrites replaces dbf, and so on. That keeps the link to the constructor obvious. I'm not making them properties or grouping them into an options object, because a plain rename is the smallest change that fixes readability and does not touch the logic.

The partial class spans several files, so every reference has to change together. That covers the field declaration, the constructor, WritesEnabled, CanCheckAccess, CanEditModeTree and CanEditAclTree, the tree-writer guard that picks between the ACL-tree and mode-tree switches, and the capability qualifier that reaches in through this.service. I'll grep for any leftover dbf to dbm references, including in tests. No new test is needed. The existing routing and capability tests should pass unchanged, which pins down that behaviour stayed the same.